Several property controls on the print form (the read-only checkbox, the fore/back/fill colour lists, the frame type, hatch and gradient lists, and others) do nothing when the user changes them. Their handler routines exist but are never attached to the controls' events. The form also has fallen out of step with members elsewhere in the project that were renamed or restructured: the wait-cursor helper, the page's base item, the picture type enumeration, and the routine that refreshes the figure's position and size display. The form should build again, every control should act on the selected figure, and picture loading should still reject failed files.

As the code stands, handlers such as chkReadOnly_CheckedChanged, cmbForeColor_SelectionChangeCommitted, cmbBackColor_SelectionChangeCommitted, cmbRectangleFrameType_SelectedIndexChanged, cmbHatchType_SelectedIndexChanged, cmbGradientType_SelectedIndexChanged and cmbFillColor_SelectionChangeCommitted are plain private subs with no Handles clause. Unless something else wires them up, changing these controls never reaches the figure. The same gap exists in the other partial files of frmPrint: the tree's AfterSelect and Click, the figure up/down and group buttons, the grid and text toolbar buttons, the size lock, and the view style and format lists. I plan to add a Handles clause to each. That keeps the binding next to the handler, which is how WithEvents controls are normally hooked in VB. Before I do, I still need to check that the designer file or the constructor does not also call AddHandler for any of these. If it does, each handler would fire twice.

The second problem is member names. The picture-loading routine calls Me.ThreadSaveUseWaitCursor in its setup and again in its Finally block. I am switching both calls to SetWaitCursor so the cursor is still set and restored on every exit path, including the Exit Try and the GoTo to SelectLastFigure. The rotation code in another partial file uses pg.BaseFigure, and the page's item is now reached through PageItem. The rotate-then-clear sequence on the temporary group stays as it is; only the member it goes through changes.

Refreshing the position and size display is currently spread over FigureCalcPos, UpdateFigureControls and PropertiesTreeViewNodesSet. I am routing all of them through _ShowFigureBounds, including the radio-button handler that recalculates the position. I prefer this to keeping three separate names alive, because the callers all want the same thing: show the selected figure's bounds in the current unit. I still need to confirm that _ShowFigureBounds accepts Nothing, since PrintPreview.SelectedFigure() can probably return Nothing when no figure is selected.

The failed-load check compares Picture.ImageType against RenraRia.Picture.Type.BitMap. The picture type enumeration now apparently starts its real picture types at JPEG, so anything below JPEG counts as a failed load. I am changing both the comparison and its comment. It is worth looking at the enumeration's values to confirm that every valid format sits at or above JPEG. Otherwise a good bitmap could be reported as an error and disposed.

Attaching events brings edge cases that were hidden while the handlers never ran. Each handler guards with _ElementsIntern, so updates that the form makes itself do not loop back into the handlers. cmbRectangleFrameType deliberately updates the visibility of the hatch and gradient lists before that guard, so the lists also follow a selection made by code. Those lists will now receive programmatic SelectedIndexChanged events, and their own guards must hold. The unit radio buttons raise CheckedChanged on both the button being cleared and the one being checked. The existing Checked test keeps the recalculation to once per switch.

A test should cover the following. Toggling the read-only checkbox or picking a colour changes the selected figure, and this happens exactly once. Loading a mix of valid pictures and an unreadable file lists only the bad file's name and errors. The cursor and the progress bar are restored even when loading stops early. Rotating a page still turns its figures against the page dimensions taken before the page itself is rotated.